The component that reports horizontal and vertical field of view from a frustum's near-plane extents gives wrong angles. It takes the arctangent of the full side length and ignores the near distance. It should return the true full angles in radians, so that downstream camera setups get correct values.

Right now the code doubles `right` and `top` first and then passes those values through Math.Atan when it calls DA.SetData. So each output is atan(2·right), which has two faults. The near distance never enters the formula, so the result is only correct when near equals 1. Doubling before the arctangent instead of after also gives the wrong angle: for a half-width of 1 at unit distance it yields about 63° rather than 90°. The correct full angle is twice the half angle, 2·atan(right/near), and likewise for the vertical angle with `top`.

I compute both angles up front and output them directly. The existing comment about radians then stays true. The early return above probably already guards near being zero or invalid, but that guard still needs a look, since the division now depends on it. A test should pin right = top = near = 1, which should give π/2. It should also pin a case where near is not 1, to make sure the near distance is used.